Calendar.Weekdays names only SUNDAY, and Calendar.WeekType has no members at all. So the calendar update cannot name the other days when it writes WEEK_CALENDAR, and it cannot check a calendar's WEEK_TYPE against the week types the timesheets understand. A week that starts on Monday, with Mondays off, must come out right. An unknown week type must be refused.

Today Weekdays holds only SUNDAY = 1, and WeekType is empty. Its summary just says that values appear "as the callers name them". WEEK_CALENDAR numbers days by WEEK_ID 1 to 7 and stores WEEK_NAME, and WEEK_STARTS_ON is one of those numbers. Without the other six members, code that turns a WEEK_ID into a name, or checks WEEK_STARTS_ON, has nothing to map against. I am filling in MONDAY = 2 through SATURDAY = 7 so that the member name itself is the WEEK_NAME.

For WeekType I am not inventing fresh numbers. I am tying DefinedWeeks and DividedWeek to CEnumerator.WeekType by casting. That keeps the master's idea of a valid week type the same as what the timesheets read, and it cannot drift apart. The validation in UpdateCalendarMaster still needs a look to confirm that it uses Enum.IsDefined, or something like it, on this enum.

A test should update a calendar with WEEK_TYPE 5 and expect "The week type of the calendar is not valid." It should then retry with 1 and expect success. Finally it should check that WEEK_STARTS_ON is 2 and that WEEK_ID 2 in 2027 reads "MONDAY" with DAY_STATUS 0.